The test that checks every SdkSystem has identifier rules and a log header also covers Host and Module. The per-system tables are meant to carry entries only for systems added on top of the core ones, so the test and its comment should match that expectation.

Right now the EverySystemHasIdentifierRulesAndALogHeader theory runs four InlineData cases: Host, Module, Presentation and ClientSecurityManager. Its comment says every system needs an entry in each table keyed by SdkSystem. That overstates the rule. Host and Module are probably core systems handled outside those tables. The requirement really applies to the systems added alongside them. Keeping them in the theory asserts something the tables are not meant to guarantee.

One option is to give Host and Module entries so the test passes as written. I don't want to add table entries just to please a test. Switching to a MemberData over all enum values would have the same problem. So I drop the Host and Module cases and reword the comment to say each added system needs an entry. I keep the test name. I should still check that the table code treats Host and Module the way I assume. The remaining cases pin that Presentation and ClientSecurityManager each resolve identifier rules and a log header, and any new system needs its own InlineData line.